The game model's render method and several nearby checks are harder to read than they need to be. render builds a second rectangle that is just a field-by-field copy of the scene rectangle and then uses the two interchangeably. The "column is full" rule is written as a bare 7 in several places instead of using the board's own row limit. Some int values get explicit float casts they don't need. Please tidy this up without changing what is drawn or when a game counts as finished. Future changes to the board size should not leave stale numbers behind.

Today render begins by assigning sceneRect to a local sceneReallyRect and then overwriting it with a new Rectangle built from sceneRect.Left, sceneRect.Top, Right minus Left minus 0, and Bottom minus Top. For a System.Drawing Rectangle, Right minus Left is the width and Bottom minus Top is the height. The "- 0" does nothing, so the rebuilt rectangle equals sceneRect. The method then passes sceneReallyRect almost everywhere: renderBg both times, bricks.render, getBtnRect, renderBtn, the time bar, the sound and game toggles, the message box, the high-score animation, renderVersion and renderWordScore. In a few spots, such as the em size handed to renderBtn, it uses sceneRect directly. That mix suggests the two rectangles might differ, but they never do. I am dropping the copy and using sceneRect throughout. The early return for a non-positive width or height now tests sceneRect directly, which is the same test.

I considered keeping the local and only deleting the "- 0". That would still leave two names for one value, and readers would go on asking why the em size is measured against one and the layout against the other. Removing the local answers that. I keep the order of the drawing calls, the second renderBg pass that hides the top strip, and the lock boundaries. The version and word-score renders stay outside the lock.

The second issue is the literal 7 used as "a column is full." In this file it appears twice. The button emphasis checks getMaxBricksInRow() == 7 together with fewer than 4 seconds to the next advance. The online-game finish checks getMaxBricksInRow() >= 7 for the inviter. The same rule is written as 7 in the brick code and in the demo script that clears the board. All of these should name the Bricks class's row-limit constant, BRICK_ROWS. This only preserves behaviour if that constant holds 7, so I will check its value before relying on it. I am keeping both operators as they are: the emphasis check stays an equality and the finish check stays >=. Turning the equality into >= would be a behaviour change, and that is not part of this job.

The third issue is the two srcRect constructions for the on/off button bitmaps. They cast bricks.redButton.Width and Height to float. Those are probably int image dimensions, and the conversion to float happens implicitly in the RectangleF constructor, so the casts go. The sibling edits in other files follow the same pattern. They drop redundant casts, drop an unused exception-message local, pass the Uri that was already built instead of rebuilding it, and replace other magic numbers with named constants.

Edge cases are few. A zero or negative scene rectangle must still return before taking the lock. Integer overflow in Right minus Left could not have made the old copy differ from sceneRect, because C# integer arithmetic wraps by default and the wrapped addition and subtraction cancel. Removing the float casts changes no values for ordinary image sizes.

For tests, I want render output to match pixel for pixel for a sample scene rectangle. An empty rectangle should draw nothing. The emphasis should fire exactly when the fullest column reaches the row limit with less than 4 seconds to the advance. An online inviter game should finish once a column reaches the limit.